The launcher stores its parsed command-line arguments in a dictionary named `pamars`, a misspelling that makes the code harder to read and search. Give the variable a clear, correctly spelled name, and leave argument parsing and launch behaviour exactly as they are.

When no "satin-sync" process is running, the code splits each argument once on '=' and stores key and value in a local dictionary called `pamars`. It then reads "path" into `_Path` and parses "process" with int.Parse into `_Process`. The name is probably a typo for "params". A reader can stumble on it, and grepping for "param" misses it. The dictionary is local to this block, and the same name is used in the loop and in both lookups. That makes six uses in all, counting the declaration, and renaming them together keeps the code compiling. I'm picking `parameters` instead of `params` because `params` is a C# keyword and would need an @ prefix.

This is a pure rename. The existing comments say an argument without '=' throws and is reported by the catch, a repeated key keeps its last value, and a non-numeric process value throws FormatException. I leave all of that untouched. The check is that the build succeeds and that a path and process given on the command line still reach `_Path` and `_Process` unchanged.